The fatal-error path in the application's exception handler passes WelvoFen.OK as the button set to MessageBox.Show. It should use the standard Windows Forms buttons enum. Otherwise the last-resort "Fatal Error" box depends on an unclear type and may not build or show properly when the error dialog itself fails.

In the catch block that handles a failure inside the error dialog, the code logs through OBFileUtilities.WriteOBLog. It then calls MessageBox.Show with the exception text, the "Fatal Error" caption, WelvoFen.OK and MessageBoxIcon.Stop. The name WelvoFen is unclear. The parameter it fills is the buttons argument of MessageBox.Show, so the intended value is MessageBoxButtons.OK. The same WelvoFen usage runs through many other call sites across the editors, forms, data, tools and GarsaNixLib code. Fixing only this call would leave the rest inconsistent, so every one of them moves to MessageBoxButtons as well: OK, RetryCancel, YesNo and YesNoCancel. That includes the PatientDetailsMessageBox argument. One related spot in the tools code calls ObdeRen.SetAllUserAccessRights; that should go through OBFileUtilities instead.

I prefer the standard enum over keeping or aliasing WelvoFen because DialogResult comparisons such as Retry and Yes already use the framework types. The icon argument and the message text stay as they are. The comment says the application exits afterwards, regardless of user choice. There isn't much to unit-test here. The build should succeed with no remaining references to WelvoFen, and a forced failure inside the exception dialog should show a single OK button.